The tree control's selection, layout, scroll bar and tooltip code is hard to read and maintain. Many locals have names like flag through flag8, num, num2, num4, size2, size4, empty and rectangle2. They say nothing about what they hold, so anyone reading the code must trace each one to its assignment. The scroll bar layout is the worst case, with eight unnamed booleans. Comments there even refer to "flag3 and flag4". I want every such local to have a name that says what it means, and the comments to match. Behaviour must not change at all.

Today the selection, layout and scroll code in this tree control holds its state in locals whose names carry no meaning. In ToggleNodeSelection, flag is set when the node goes into selectedNodes (after RaiseNodeExpanding allows it) and flag2 when it comes out. Those two decide whether RaiseNodeExpanded, RaiseNodeCollapsed and OnSettingsChanged fire. SelectSingleNode has the same pair. Its first flag means "focus this node and raise the added event": it is set when the node was not selected before, or when it was selected but not focused. The second means some previously selected nodes were cleared. I name them nodeAdded/nodeRemoved and raiseAdded/othersRemoved, to match what each guards.

The scroll bar routine is where the cost is highest. flag and flag2 say whether each bar is shown. flag3 and flag4 hold the real overflow state that drives Enabled. flag5 to flag8 cache the Always/Never settings for both axes. Around them are size (the content size, either pixels or an item count in Item mode), size2 (the bounds size it comes from), empty and size4 (the computed bar sizes), and num/num2 (the small-change amounts). A reader has to keep all of that in mind to follow the two-pass overflow check, where a horizontal bar can force a vertical one. The new names are showVertical, showHorizontal, verticalEnabled, horizontalEnabled, verticalAlways, verticalNever, horizontalAlways, horizontalNever, contentSize, boundsSize, verticalBarSize, horizontalBarSize, verticalSmallChange and horizontalSmallChange. With these, the logic reads as it is described in its own comments.

I keep this a pure rename and touch no structure. I could merge the separate show and enabled booleans, or fold the Always/Never checks into a helper, but that would change code whose ordering matters. The comments stress that Value is set after Minimum, Maximum and LargeChange. They also stress that visibility overrides apply after the ranges are set, and that Enabled follows the real overflow rather than the forced visibility. Renaming only keeps every condition, comparison and assignment exactly as it is, so the review comes down to checking that each old name maps to one new name everywhere.

The smaller spots follow the same rule. In the node layout, rectangle2 is the bounds of the child collection, so it becomes childBounds. In the tooltip code, rectangle2 is the node's text bounds, turned into display and then screen coordinates, so it becomes textBounds. In ComputeVisibleCounts, num2 is the client height minus SystemInformation.HorizontalScrollBarHeight, so it becomes heightWithHorizontalBar. num4 is the height needed to show a node and everything below it, so it becomes neededHeight.

The comments need edits too, not just the code. One comment names "flag3 and flag4" by their old names. Another explains the range as "Maximum = size - 1" and "size - view". Both must use the new names, or they will point at variables that no longer exist. I also check that no new name clashes with another local in the same scope. There is already a local called bounds in the scroll routine and one called height in ComputeVisibleCounts, which is why the new names are more specific. Each rename has to be applied consistently, including inside the nested overflow check.

Since nothing should change at runtime, the useful tests are the ones that pin current behaviour. Scroll bar Visible and Enabled should be checked for Auto, Always and Never on both axes. That includes the case where a horizontal bar pushes the content into vertical overflow, and Item mode, where the height is counted in items. The order and count of the expanded, collapsed and settings-changed events for toggle and single selection should also be covered, including reselecting a node that is already selected but not focused.